In the built TownScene, the strength leaderboard popup's rows do not actually scroll. The grid is not inside the scroll view, and nothing clips it. Paging to ranks 26–50 only happens if code calls the scroll view's stop callback directly. A player should be able to drag the rows up and down, and scrolling the loading row at the end into view should fetch the next page, as on a device.

Today the leaderboard popup's grid sits outside LeaderboardScroll, so dragging a row moves nothing. The popup's "gridPanel" probably still points at some other panel than the scroll view's. Because of that, the only way the test reaches the second page is by invoking onStoppedMoving by hand. I'll give the scroll view's panel soft clipping with a base clip region of 0, -500, 600, 1200. Then I'll point the popup's gridPanel at that panel, set the grid to a vertical arrangement, and reparent it under the scroll transform without keeping world position. Every row should get a UIDragScrollView so that a drag on any row moves the list. I only add it if the row lacks one, so the component never doubles.

Reparenting changes the grid's path to LeaderboardScroll/grid, so the tests' Find calls need updating. The test should drive real drags of row 5 onto row 0. It should assert that exactly one request has been sent before each drag, and that the second request, for ranks 26–50, goes out once the loading row has scrolled into view. It should also check that 31 rows end up in the scrolled grid.